Scheduled game notifications are grouped by day of the month alone. Notifications on the same date number in different months, such as the 3rd of two months, fall into one group. The per-day cap and overflow then treat them as one day, and notifications get moved or dropped wrongly. Each calendar date needs its own group, and the groups should sort in date order.

Right now the scheduling pass in GameNotificationManager fills daily_notifications using notification.FireTime.Day as the key. When the later loop pushes extra notifications past the daily cap to the next day, it keys them with fire_time.Day after AddDays(1). So the 3rd of January and the 3rd of February share one bucket. That can count both toward the cap, and a moved notification can also land in a bucket for the wrong month. The key has to identify a full date. I'll use the whole-day count since year 1, which is Ticks divided by TimeSpan.TicksPerDay and cast to int. This keeps the int key type, gives each date its own key, and sorts in date order, so I don't need to switch the dictionary to DateTime keys. FireTime.Date would also work, but it would mean changing the key type everywhere the dictionary is read.

Both places that compute the key must use the same expression, or overflowed notifications will miss their buckets. The day count fits easily in an int. A test should schedule notifications on the same day number in two different months and check they stay in separate buckets. It should also check that overflow across a month end lands on the real next day.